The payment presenter for the private zone has three problems. It can crash if the screen is closed while the historical-invoices request is still running. The pending-invoice list can fail to parse due dates on devices whose locale differs from the expected one. The "last paid" date is picked by sorting "dd/MM/yyyy" strings as plain text, so it often returns the wrong invoice. Users should see correct, newest-first results regardless of device language, and leaving the screen mid-request should never crash the app.

Right now the presenter awaits GetHistoricalInvoicesForPublicPay and then goes on to use view. If the user leaves in the meantime, view is probably cleared on detach, and the next call on it throws. The catch block also calls view.ShowError() directly, so an exception thrown there on a null view would escape the handler. I'll return early when view is null right after the await, and use null-conditional calls in the catch. I'm not adding guards after every later call, because the early return covers the main window where view can go away.

The pending list is ordered with DateTime.ParseExact using a null provider, which means the current culture. For a fixed "dd/MM/yyyy" format that is usually harmless, but the "/" date separator depends on the culture. On some locales parsing could fail and push the whole list into the catch path. Passing CultureInfo.InvariantCulture removes that dependence on the device.

The last-paid lookup orders by the raw FechaVencimiento string. Text ordering on day-first strings compares the day before the month and year, so "31/01/2020" sorts after "01/12/2023". I'll parse the date there too. I'll use TryParseExact with DateTime.MinValue as the fallback instead of ParseExact, because this helper returns a display string, and one malformed date should push that invoice to the bottom rather than throw. Tests should check three things: dates spanning different years come out in the right order, an unparseable date doesn't throw and ranks last, and clearing the view before the service call completes doesn't crash.